When a state class and a subclass of it appear among the same nested state types, registration depends on the order reflection returns them. A base state sometimes gets registered on its own instead of being folded into its subclass. Registration should work the same regardless of declaration order.

AddStatesIntoState walks stateTypes in the order it receives them. For each type it calls AddStateToTypeInfo and AddStateIfUnique, then recurses into the nested types. AddStateIfUnique probably checks for an already-registered related type. If so, the first type of an inheritance chain to reach it decides the outcome. When a base state comes before its subclass, the base is registered before the subclass exists, and the subclass can't absorb it. The order from reflection is not something to depend on. I want to sort each sibling set so the deepest subclasses go first. A simple depth count is enough: walk BaseType until null. A topological sort over actual base relationships would also work, but it is more than needed. Any subclass is strictly deeper than its base, so descending depth puts every derived type before its ancestors.

Unrelated types of equal depth keep a stable relative order, because OrderByDescending is stable. Depth includes framework ancestors such as object. That is fine, since only relative order matters, and those ancestors are shared. Recursion still happens per type, so nested levels are sorted independently. The only new dependency is System.Linq. A test should declare a base state before its subclass as siblings and confirm the base folds into the subclass. The test should also check that reversing the declaration order gives the same result.